Permission names on the endpoints don't follow one scheme. Some are singular, some are "Admin…" and some are vague, like RepairsManage for the repair-tracking send and sync. The repair-tracking actions should be gated by the same editing permission as ordinary repair edits, so roles stay consistent.

Two routes in this endpoint class are gated with RequireOperator(Permission.RepairsManage): the send route, which re-reads the record through store.Get after sending, and the /sync route. Both first load the record with store.Get against the caller's principal, call sync.SendAsync, and return the refreshed record. RepairsManage does not fit the naming used elsewhere. The repair endpoints are moving to RepairsCreate, RepairsEdit and RepairsSecretsView. Pushing a repair's tracking state is an edit of that repair, so RepairsEdit is the natural gate. I'm not inventing a separate tracking permission, because that would add a role knob with no clear need.

The route bodies stay the same, and the store.Get access check before the send stays in place. The Permission enum, role defaults and any stored grant/deny lists that still name RepairsManage probably need updating or migrating, and that needs a look. Tests should pin down two cases on both routes. An operator with RepairsEdit can call send and sync. An operator without it gets refused.